Our integration tests never cover a partial refund on an order that was paid in two ways, part by bank remittance and part from the member's prepaid balance. We need a test showing that a refund smaller than the remitted amount reduces only the remittance record and leaves the prepaid payout as it was. Refund bookkeeping on split payments is easy to break and hard to spot by hand.

The existing tests run the admin pages end to end through SiteClient and Pay. J33 already covers shipping and returns, but nothing yet checks refundment.aspx when an order has both a RemittanceInfo record and a PrepayMoney record. The behaviour I want to fix in place is that a refund comes off the remittance first. So I set up the scenario exactly: a new member is credited 50 through addUserMoney, and a 100 order is paid 60 via bankPay.aspx (DropDownList1 "1", TextBox1 "0") and 40 via prepPay.aspx. I assert "预付款支付成功" so that a failed prepaid step cannot hide behind a later check.

Then I refund 10 with TextBox6 "0" and RadioButtonList1 "0" and check for "退款成功". Asserting on the page message alone is too weak, so I also read both BLL models by orderId. Remittance should show 50 and the prepaid PayoutMoney should still be 40. That shows the 10 was taken only from the remitted part. I pick 10, well below 60, so the test does not touch the case where a refund spills over into the prepaid part. The test goes in order as J32, just before J33.